The shared save-result statuses are too generic: one "success" and one "fail" cannot tell a save from an amend or a delete. The outcome should be reported specifically so screens and the host react correctly. This registry-import path must keep cleaning up only after a good save.

This block saves resultSet through m_DataHandler.Save, keyed on "ID". It sets iActionStatus to Success, or, when an exception is logged via CommonUtilities.WriteLog, to Fail. When the status is Success or WarningOccurred, it deletes REGISTRY_SETTINGS_FOLDER and the Software\EvmeNia key under LocalMachine. The shared CommonUtilities.ModeActionStatus now names each outcome by action: SavedSuccessfully, ModifiedSuccessfully, SaveFailed, ModificationFailed, DeletedSuccessfully, DeleteFailed and so on. The generic Success and Fail are no longer there, so this code has to move to the new names.

The operation is a Save, so SavedSuccessfully and SaveFailed fit, not the modification pair. The registry cleanup condition must test the same value that the try block assigns. Otherwise the keys are never removed, and that mismatch would still compile. WarningOccurred keeps its meaning. Other places that use Success or Fail probably need the same review. A test should check two paths: a good save removes both registry keys, and a throwing save logs the error and leaves them in place.